Each time a user picks an avatar through the webcam, or a picture gets resized and base64-encoded, the application creates disposable objects that it never releases: the webcam dialog, the decoded source image and the generated thumbnail. On a long-running or repeatedly used machine these unmanaged GDI+ and window resources pile up until the garbage collector happens to reclaim them. The webcam and image-resize paths should release everything they create as soon as they finish, with no change in behavior.

Right now the webcam branch creates a `WebCam` form, calls `ShowDialog`, and then drops it. A form shown modally is not disposed when it closes, so its handle and any capture resources stay around until finalization. In the resize routine, `Image.FromStream(ms)` returns an Image that is never disposed. Only the MemoryStreams and the StreamWriter are inside a `using`. `GetThumbnailImage` produces a second Image that is saved to `outms` and then discarded. Both wrap GDI+ handles. I'll wrap the camera in a `using` that covers both the OK path (`TransformPicture` then return 1) and the cancel path that deletes `downloadPictureFile`. An early return inside `using` still disposes it. I'll stack the source Image's `using` under the MemoryStream's and give the thumbnail its own `using` next to `outms`.

Order matters here. The source Image must stay alive while `stream.RawFormat` is read in the `Save` call. It also depends on `ms` for as long as it lives, because GDI+ keeps reading the stream. Nesting it inside the MemoryStream's `using` keeps `ms` open until the image is gone. A try/finally with explicit `Dispose` calls would also work, but `using` matches the existing style. The same cleanup is wanted in the other avatar code that resizes PNGs and touches the registry and service controller, so those get matching treatment. A test should check that the resize still writes the same base64 PNG output. It should also check that cancelling the webcam dialog still removes any partial snapshot.